Modal dialogs created for CA login and authentication (the password dialog and the auth form) are never disposed after they close, so their window handles and resources linger until finalization. They should be released as soon as each dialog is no longer needed, consistent with the other dialogs in the app.

Right now the login path builds a PasswordFrm4Jmf and Init builds an AuthFrm, shows it with ShowDialog(form), and reads IsOK. Neither form is disposed afterwards. Forms shown with ShowDialog are not disposed when they close, unlike modeless forms. Each login attempt therefore leaks a form and its handles until the garbage collector gets to it. The same pattern is being cleaned up elsewhere, for the file dialogs, the signing and message dialogs, and the seal image.

I'm declaring both locals with a using declaration instead of adding explicit Dispose calls or try/finally blocks. The jmf path already has a try, and both methods can leave early. A using declaration disposes on every exit path without restructuring them. The forms stay alive for the whole method, so reading IsOK and the typed password after ShowDialog still works. I should still check that nothing returns a reference to the form itself, and that nothing keeps a reference to it after the method ends. A test should run a cancelled login and a successful login and confirm both still return correct results.